The operator's on-screen keypad entry for a protocol's user prompt has no automated check. Typed text, with Enter starting a new line, should become the current protocol's prompt text. The prompt should stop at five lines even if Enter is pressed more times, and the keypad should close on OK. This guards against prompts silently losing or overflowing text.

UserPromptPanel places a KeySettingControl on a page. Pressing it opens a KeyPad on the form, and what is typed there probably ends up in the PromptText of the current protocol's serobj. Nothing in this test class checks that path, including the line limit. The behaviour probably already exists, so I only need a test. I'll go through the UI, reusing the class's Press and Keys helpers, instead of setting PromptText directly, because the keypad-to-prompt wiring is exactly what could break.

The test opens a factory ProtocolInfo through ProtocolFiles.OpenProtocol so CurrentProtocol is set. It hosts the panel in a shown form and finds the single KeyPad. It then types "Add dye", Enter, "mix", and then five more Enters before OK. That is six Enters in total, but only four newlines should survive, so the expected text is "Add dye\nmix\n\n\n". This pins down the five-line cap, that Space becomes a space, and that trailing empty lines are kept. I also assert the pad is hidden after OK and dispose the form.